In the softphone keypad window, pressing Enter does not reliably dial the number in the box. Enter should dial in every case. It fails after the user has clicked a keypad button, for example "8", because that button keeps the focus. Enter then goes to the button as a click instead of dialing, which adds a stray digit and leaves the call unplaced. This breaks the normal mouse-then-keyboard way of dialing.

The phone form handles keys itself. Its KeyUp path maps keys to keypad buttons through key_button and treats Enter as the dial key. A focused Button, though, sees Enter earlier, in ProcessDialogKey, and acts on it as a click before the form's KeyUp runs. So Enter only dials when no keypad button has the focus, and that focus state is exactly what a mouse click leaves behind. I will override ProcessDialogKey on the form and return true for Keys.Enter, so dialog-key processing takes it and no focused button gets it. Every other key still goes to base.ProcessDialogKey, so Tab and arrow navigation should keep working. Catching this in each button's handlers would need wiring on every keypad button. A form-level override covers all of them at once and keeps Enter's handling with the dial logic.

The test should register extension 8001 and enter "8" by clicking plus 0, 0, 3 by keys. It then focuses bt_8 and runs a WM_KEYDOWN for Enter through PreProcessMessage before sending the form's Enter key. It should assert that 8003 is rung and lb_call reads "呼叫 8003", which proves no extra "8" was appended. Last, it hangs up and checks the channels clear and the status returns to idle.